Several places in the EasyReg entry code cast values to IRegEntry, or to ICollection, when they already have that type. The redundant casts clutter the parent/tree-accessor logic and the entry-listing code and hide the real types involved. They should go, with no change in behaviour.

In the entry class, the TreeAccessor getter falls back to the parent by casting Parent to IRegEntry. The Parent setter removes this from the old parent and adds it to the new one, and each call casts this to IRegEntry. The lookup loop walks Keys through a cast to System.Collections.ICollection. These casts are probably redundant because Parent is already typed as IRegEntry, the class implements it, and Keys can be enumerated directly. The casts add noise and suggest conversions that don't really happen. The same pattern shows up in the code that builds the combined subkey/value array, where elements are assigned and passed as IRegEntry and Name is read through a cast. There I'm removing those casts but keeping the cast on the indexer result, entry[...], passed to Copy.

I'm removing the casts rather than adding typed wrappers or overloads, because that keeps the change purely cosmetic. One point needs a check. If Add, Remove, or Contains has overloads, dropping a cast could change which one is picked. If Keys enumerates non-strings, the foreach still casts each item to string as before. The existing tests should confirm that reparenting, tree-accessor inheritance, and the copy from entries already held still behave the same.